The player-lookup helpers in the door and laser scripts have cryptic, inconsistently misspelled names such as FindPlrr, FindPler and nextTimeToSch, and each spells them differently. This makes the shared throttled-search pattern hard to read and grep for. Give them clear, consistent names across these scripts without changing behaviour.

In HorseDoorOpenCloseSlowMotion, Update calls FindPlrr whenever playerScript is null. FindPlrr runs GameObject.FindGameObjectWithTag("Player") only when nextTimeToSch is at or below Time.time. It assigns the PlayerController if a player is found and then pushes the timer 0.5 s ahead. Nothing is broken here. The names are the problem: the same idea appears as FindPlrr, FindPler, FindPlerr and FindPlr, with timers called nextTimeToSch or nextTimeToSerch, depending on the script.

I am renaming the method to FindPlayer and the field to nextTimeToSearch, and I'm doing the same in the sibling scripts so a single search finds them all. The local in this file is already searchResult. The behaviour stays exactly the same: same tag, same null check, same 0.5 s interval. Both members are private, so no serialized data or external callers should break. Still, I should check that nothing calls these helpers by name through strings, such as SendMessage or Invoke. A test only needs to confirm the project compiles and that the player is still picked up once it spawns.